Driver messages from the base cannot be shown or answered. Every property of the driver message row (its number, its text and the longest response allowed) throws "not implemented". The rows need to carry these values, so the driver app can display messages from dispatch and take replies of the right length.

Right now DriverMessageDataRow is a shell. MessageNumber, Message and MaxResponseLength each throw NotImplementedException("job 9"), and no constructor sets anything. Any code that reads a driver message row fails. The message row in the Messages namespace is being filled in the same way. I'll keep the two consistent: a constructor takes the values and read-only getters return them from private fields, named with the i prefix used in this codebase. I'm not adding setters, because a message from the base should not change once it has arrived. Once no throw remains, using System has no other use in this file, so it goes.

I don't validate anything. A null message or a zero or negative response length is stored exactly as given. Whatever parses the base's message has to decide what is valid, and those callers probably still need a look, because they must now use the three-argument constructor. A test should build a row and check that each property returns the value passed in.